Many data-access calls set a fallback value, usually -1, before asking a stored procedure for an ID, count or flag. The code then treats that fallback as "nothing came back". But the output argument is declared so that the called method must always overwrite it, so the caller's starting value never survives. When a procedure fails or returns nothing, callers may see a different value than the -1 they planned for. I want the caller's starting value to stay in place whenever no real result is written. Then checks such as "if id > 0" and "return -1 on failure" behave the way the code reads.

Throughout this file, and in its sibling entity classes, the pattern is the same. A local such as userID, id, chargeID or result is set to a sentinel like -1 or false. An output parameter such as @ID, @TotalCount or @Result is registered, and the value is then fetched through DataObject.Open with an out argument. C# requires an out parameter to be assigned by the callee and treats it as unassigned on entry. So the sentinel written just before the call is discarded by the language, whatever the code seems to say. Whatever Open puts there on its failure path is what the caller gets. The comments next to several of these calls read as if the seeded value survives a failure, for example "the seeded -1 gives true" or "any failure yields -1". With out, that is not guaranteed.

The fix I want is to pass these arguments by ref. A ref argument must be definitely assigned by the caller, and Open can leave it alone when it has nothing to write. The caller's chosen fallback then stays meaningful. I considered keeping out and having Open write a fixed default on failure. That forces a single fallback on every caller, and not all callers agree: most use -1, some use 0, some use false. An extra "default value" argument on Open would work but duplicates what the seeded local already says. Ref fits the code as it is already written.

Helper.SplitName and User.DoesUserExist follow the same pattern for the name parts. DoesUserExist forwards surname, forename and middlenames to SplitName, so it has to switch to ref as well. It is public and static, so every caller has to change. The caller in this file already initialises all three strings to "", which ref requires. Other callers across the project still need a look to confirm they initialise their strings before the call.

On edge cases: ref needs definite assignment at the call site. id, userID, chargeID and result are set just before their calls. The counting methods pass count, countReviews and chargeCount, and I need to check that each is initialised before it reaches Open, or the build will tell me. Those initial values matter now. If Open fails and the count was seeded at zero, the "count > 0 then return false" guard lets the operation go ahead. That behaviour is worth a look rather than an assumption. In User_DoesLoginNameExist the failure branch returns false regardless, so the seed of false only matters on success.

The DataObject.Open overloads themselves have to change from out to ref for int and bool, and probably any other types it offers. SplitName needs the same change. Every caller in the other classes, such as charges, printers, templates, collections, favourites and print items, has to follow. I also need to check that Open does not overwrite the argument on its failure path, or the switch gains nothing.

A test should fake or force a failing Open and pin down a few things. A seeded -1 comes back unchanged. GetDefault-style lookups then return null or -1 rather than acting on some other value. The count-based guards act as intended when the count is never filled in. On success, the returned ID, count and flag must match what the procedure wrote. DoesUserExist must still return the split name parts and the matched ID.